Some boot and achievement tests check the same behaviour twice, or check it through a shortcut instead of the real flow. The Android expansion-file test runs once with the main file present, but that case adds little beyond what the achievement-sync boot test already covers. The rule that completion found on the service is only flagged, never announced as new, is tested by calling the manager directly rather than through a signed-in boot. I want each of these behaviours checked once, through the path players actually take, so the suite is shorter and a failure points at one place.

Right now `AndroidBootChecksTheExpansionFile` is a theory over `present`. When `present` is true it calls `GooglePlayDownloader.FetchOBB()` before `Scenes.Start()`. It then skips the whole popup block and only checks that the boot reaches the title and `Engine.quitCalled` stays false. That branch says almost nothing. `AndroidBootSyncsAchievementsBothWays` already boots on Android and gets through to the sign-in and sync, which is probably only possible with the main file in place, so the present case is covered there. I'll turn the theory into a plain fact for the missing-file path. It asserts the `ConfirmDialogue` popup, that we are still on `PRELOADER_SCREEN_INDEX` without a screen change in progress, that clicking "Progress Warning Panel/yes button" fetches the file, and that `Engine.Focus(true)` clears the popup. I'll also reword the comment so it points at the sync test for the present case.

The second duplication is `CompletionFoundOnTheServiceIsOnlyFlagged` in the achievements tests. It calls `AchievementsManager.MarkAchievementCompleted(sniper, false)` by hand, but the real source of that call is the boot sync pulling down what the server has unlocked. So the sync test should pin it. It already asserts `down.completed`, and I'll add `Assert.False(down.newlyComplete)`. The comment should then say "only flagged done locally" instead of "marked done".

There is a catch with that move. The unit test also asserted no notification, no report back to the service and no local save for that achievement, and the boot test will only carry the `newlyComplete` check. I still need to check whether those three are covered by other tests, or whether the sync test should assert some of them too. Otherwise dropping the unit test quietly loses coverage.

The tutorial tests follow the same idea. I'll merge the new-player run and the seen-tutorial run into one test that plays through the tutorial and then loads the game screen again. That relies on the game itself recording that the tutorial was seen, rather than on setting `hasSeenTutorial` by hand, so `LoadGameScreen` loses its parameter. Because the level builder now runs twice in one test, it has to reset `upperArrow` at the start of each run so the second load doesn't pick up a stale arrow from the first. With all this in place, the tests should pin three things: the missing-file boot waits on the dialogue and resumes after yes and refocus, server-side completions come down flagged but not new, and a second game after the tutorial skips it and runs the intro poros, lives and arrows.